Widening the point markers on a curve drawn with its points has no visible effect: the markers stay as small as before. Changing the marker width should make the markers larger about each point and leave the curve's line untouched. Changing the curve width on its own should still thicken the line. The test suite also checks too little of the viewer and manager behaviour that users depend on. That includes view conversions, window fitting, placing, scale limits, default orientation, perspective, iso lines, shading models, contrast colours and the garbage collection calls. Regressions like this one can slip through unnoticed.

The marker-width setter, probably the one behind `SetPointWidth` on `Obj3D_CurveWithPoints`, does one useful thing. It writes the new width into `ais.Attributes().PointAspect().SetScale(width)`. When an object manager is attached, it then calls `objectManager.AisContext.SetWidth(ais, CurveWidth, updateViewer)`. That second call is about line width, not points, and it passes `CurveWidth` rather than the new marker width. At best it re-applies the curve's own width. Nothing recomputes the presentation with the changed point aspect, so the markers on screen keep their old size.

The fix is to have the context redisplay the object, with `Redisplay(ais, updateViewer)`. A redisplay rebuilds the presentation from its current attributes, so the new point scale shows up. Nothing about the curve's line changes, because its width attribute is not touched. Passing `width` to `SetWidth` instead would look like a one-word fix, but it is wrong: it would fatten the spline to the marker width rather than enlarge the markers. Keeping the `SetWidth` call alongside the redisplay would add nothing, since it only restores the width the curve already has.

The test has to show three things. After a wider marker, more is drawn in a square around a control point. A vertical strip through the curve away from any point stays exactly as it was. A later `SetCurveWidth` does thicken that strip, and it increases the total drawn. To find a control point's pixel without guessing, I add a `PixelOf` helper. It takes the world position of the left end of the middle pixel row from `Convert(0, 150, ...)` and the world size of a pixel from `ConvertPixelToProjection(1000) / 1000`. Because the position comes from the view's own conversions, the test does not depend on how `FitAll` framed the curve. The test also checks that the curve shows as two objects, the spline and its points.

While touching this area I want the rest of the view surface pinned down. In the existing view test I will check these points:
- `ZSize` fits the sphere's diameter.
- 200 pixels convert to the projection length between two converted pixel ends, and back to within one pixel.
- `WindowFitAll` on a 100-pixel square triples the scale about the square's centre.
- `Place` centres the point under the pixel at the given scale.
- Lowering `MaxScale` clamps the scale.
- A saved default orientation returns on `ResetView`, at the fixed starting scale of 305.
- A quarter-turn reset about z rotates the projection direction.
- A perspective fit covers noticeably fewer red pixels than an orthographic one, and toggling back restores the exact count.

New tests cover `SetIsoLineCt` in wireframe (more lines with 10, only the seam with 0) and the three shading models. Those are judged by distinct colours along the middle row, and unlit must be exactly red at the centre. The shaded-and-wireframe display must follow `SetContrastColorToBackground` from blue to green.

The manager test should prove that `GarbageCollection` and `GarbageCollectionAndSleep` really collect. That needs an object nothing refers to. If the point is created in the test method, the JIT may keep it reachable on the stack. So `Unreferenced` creates the point on a short-lived thread that is joined before returning, and hands back only a `WeakReference`. After each call, `IsAlive` must be false.

Small helpers keep this readable. `Count` takes a colour predicate, alongside the existing `CountNear`. `ShadesOfRedAcross` uses LINQ, which needs `System.Linq` imported. The colour bounds for the contrast lines are deliberately loose (200 to 2000 pixels) so antialiasing or driver differences do not make them fragile. The exact equalities are kept only where the picture should be identical.